When two referenced tables have names where one ends in the other (for example Address and BillingAddress), the generated VB model sometimes omits a dropdown-list collection property. The first name seen hides the second. Each distinct foreign table should get exactly one property, with no false matches.

The generator builds propertyInit per foreign-key column. It records which foreign class names it has already emitted in the existing builder as comma-terminated entries. Before emitting a property, it checks whether existing contains foreignClassName followed by a comma. That is a plain substring test. If BillingAddress has already been recorded, then "BillingAddress," contains "Address,", so Address is wrongly treated as already present. Its Public Property is never written, and the model lacks a collection it needs.

I want to keep the comma-separated record and just make the match exact. I can prepend a comma to the accumulated text and search for the name wrapped in commas on both sides. Then the first entry also has a leading delimiter, and only whole names match. Switching to a set would be cleaner, but it would touch how existing is built elsewhere. This approach is minimal and keeps the same dedup rule, so BillToId and ShipToId pointing to Address still give one property. A test should pin down that a name that is a suffix of another still gets its own property, in either order, and that true repeats are still emitted once.